When a falling enemy bullet's delay timer overshoots zero, the catch-up drop it applies comes out slightly too short, because the acceleration part works against the fall. Stones should drop the full distance they would have travelled during the overshoot, so they land consistently whatever the frame timing.

Once _delayCD goes negative, EnemyFallBullet spawns the fall signal effect and translates the stone by swing. Swing is meant to be the distance fallen during the overshoot time. The code computes FallSpeed times _delayCD plus half of AccelerateSpeed times _delayCD squared. Because _delayCD is negative, the linear term is negative, which points downward. The squared term is always positive, though, so it pulls the offset back up. With speed 5, acceleration 10 and _delayCD of -0.02, the result is -0.098, when the stone has really fallen 0.1 plus 0.002. The correct value is -0.102.

The fix is to subtract the quadratic term, so both parts point the same way. This is the smallest correct change. Taking the absolute value of the time and negating the whole result would give the same numbers but be wordier. The comment's worked example has to change to -0.102 to match. When _delayCD is exactly zero, the swing is still zero. A test should use those three values and check that the swing equals -0.102. It is probably also worth checking that the fall code after this step is consistent with that displacement.